Manifests stored in the database that no Kubernetes resource references any longer should be removed by the periodic cleanup. Today that removal does not reliably happen on every database provider the server and its tests run against, so orphaned manifests can pile up.

The orphan cleanup in the manifest repository builds a query over KubernetesManifests with RowLock and UpdLock table hints. It keeps only manifests whose Id appears in neither ChildKubernetesMonitoredResources nor PresentKubernetesMonitoredResources, then calls ExecuteDeleteAsync. That bulk delete is translated by some EF providers and not by others. Now that a cleanup background task will run this on a schedule, and a test will call its DoWork directly, the delete has to work on whatever provider the context is using. Otherwise the run probably throws, and the runner only logs the error, so nothing is ever deleted.

I'll route the call through ExecuteDeleteOnAnyProviderAsync, passing the dbContext so it can choose a strategy for the provider. The JSON patch repository gets the same swap. I keep the single-statement query rather than loading entities and removing them in application code, so the locking intent stays visible. I still need to check how the helper treats the table hints on non-SQL Server providers, and that the returned count still feeds the log line. The test should insert an unreferenced manifest, enable StoreKLOSManifestsInTheDatabaseFeatureToggle, run the cleanup and assert the manifest is gone. Ideally it should also check that a referenced manifest survives.